The inbox and outbox summaries in the DORMELIA web process show wrong per-document counts. When a new document group starts, its item count and notice count come out as totals over every row in the inbox or outbox table, and they keep growing from one group to the next. They do not count only the rows that belong to that document. Each group should instead report how many tasks share its taskdoc, and for the inbox how many of those carry a notice. Users rely on these numbers to see how much work is waiting on each document, so inflated counts mislead them.

In the loops over dtInbox and dtOutbox, the code runs an inner loop with intLoop3 whenever strTransit is empty or differs from the current row's taskdoc. That inner loop walks every row of the table, incrementing intLoop1 for each row and, in the inbox, intLoop2 when tasknotice is greater than zero. Nothing compares the inner row's taskdoc to the current one, so each group gets the whole table's totals. Nothing resets the counters between groups either, so they accumulate. strDoc just ends up holding the last row's taskdoc rather than the group's.

The fix stays inside the existing structure. In all four inner loops I set the counters back to zero before the loop, intLoop1 and intLoop2 for the inbox and only intLoop1 for the outbox, since it has no notice count. Inside each loop I skip any row whose taskdoc differs from the taskdoc of the row at intIndex. I could instead rely on the rows being sorted by taskdoc and count forward from intIndex until the document changes. That would be cheaper, but it depends on an ordering I would have to check in the query that fills these tables. Filtering on equality is correct whatever the order. The cost stays quadratic, which is probably fine for mailbox-sized tables. A side effect is that strDoc now holds the group's own taskdoc.

One edge case is that groups are triggered by a change in strTransit. If the rows aren't sorted, the same document could show up as two headers, each with the full count. That behaviour is outside this fix, but it is worth checking the sort order. Taskdoc values are compared as strings via Convert.ToString, so a DBNull becomes an empty string and those rows group together. Tests should use an inbox with two or more documents holding different task and notice counts, and assert that each group reports only its own numbers. The same check applies to the outbox.